The collection classes in pumaStok use terse local names that don't match the naming style the rest of the code is moving to. Examples are `rst` for the row-count result string and `ach` for the match flag in `IndexOf`. In the stock warehouse detail collection these names should become descriptive, type-prefixed ones, so that it reads consistently with its sibling collections. Behaviour must not change.

The loading method fills a DataTable and then stores `dt.Rows.Count.ToString()` in `rst`. It builds a `StokDepoDetay` for each row, adds it, and returns that string as the message of a successful `ResultInfo`. `IndexOf` walks the collection with a bool `ach`. It sets the flag true, clears it whenever DepoID, Tarih, StokGurupID, StokID or StokBirim differs, and returns `base.IndexOf(o)` on the first item that still has the flag set. Neither name tells a reader what it holds. The same two-letter style appears in the `StokDurum` and `StokDepo` collections, which are being brought in line at the same time. So I'll use the same names here: `strResult` and `blnFound`.

I'm keeping this to a pure rename. I could collapse the chain of ifs into a single boolean expression or a LINQ lookup, but that would make this file differ in shape from the others that share the template, and the point is consistency, not restructuring. Every use of each variable has to change, including the final `return` and the `if (blnFound)` check, or it won't compile. Nothing outside the method body sees these locals. Tests should confirm the row count still comes back as the result message, and that `IndexOf` still finds the match and still returns whatever follows the loop when nothing matches.